The BuildRenderTree method of the KPI car-loss builder item is hard to read and maintain. It aliases the builder into a second local, spells every type with full global:: namespaces, and wraps each parameter value in an explicit object cast and a TypeCheck call. Someone adding or adjusting a chart branch has to wade through that noise to see what actually varies between branches. I want the method rewritten in plain, idiomatic C# that a person would write by hand. Rendered output, sequence numbers, parameter names and behaviour for every chart type must stay exactly the same.

The method opens a div with the class "kpiCarlossBuilderItem". It then compares TypeFullName against the FullName of eight chart component types, from RejetCo2Element through VetusteDuParcElement. For the type that matches, it opens that component and passes ShowLegend, Filter, and Name as "Title". It also captures a reference into the property of the same name. If nothing matches, it throws NotImplementedException. All of this goes through a second local, __builder2, copied from the __builder parameter. Every component type is written as global::Dravotra.Reports.Lib.Kpi.KpiCarLoss.X. Every parameter value is wrapped as (object?)RuntimeHelpers.TypeCheck(...). None of that does anything the plain form wouldn't. The aliasing local is just a second name for the same builder. The class already sits in Dravotra.Reports.Lib.Kpi.KpiCarLoss, so the short type names resolve the same way. TypeCheck exists to pin a value's static type, but here the values are passed straight to AddComponentParameter's object overload anyway.

My plan is to rename the parameter to builder, drop the alias, and add a using for Microsoft.AspNetCore.Components.Rendering so the signature can say RenderTreeBuilder. Within each branch I shorten the component types and pass ShowLegend, Filter and Name directly. The capture delegates get a plain value parameter and a short cast. One thing to double-check is the casts like (RejetCo2Element)value inside a class that also has a property named RejetCo2Element. C# resolves the same-named-property-and-type case in favour of the type in a cast context, and typeof(RejetCo2Element) already relies on that same resolution elsewhere in this method. So this should compile and mean the same thing. I still want the build to confirm it.

I'm deliberately not collapsing the eight branches into a loop, a dictionary, or DynamicComponent, even though the repetition invites it. The comment above the method warns that the sequence numbers must stay unique and must not shift. Each branch has its own fixed block from 3 to 42, and Blazor's diffing relies on those being stable literals. A generic helper would either share sequence numbers across branches or compute them, which is exactly what the comment forbids. A DynamicComponent would also change how the per-type reference properties get captured. So the structure, the numbers, the parameter names, and the else branch that throws all stay as they are. Only the spelling changes.

There are a few edge cases to watch. The match is still on the full type name, so a short class name still falls through to the exception. That behaviour is documented in the comments and I'm leaving it. The reference capture still only fires after the child renders, so Update can still see null properties before that. The existing comments already describe that and stay accurate. Passing Name under the key "Title" has to survive the cleanup unchanged.

Nothing outside this method should need to change. The signature still overrides BuildRenderTree with the same parameter type; only the parameter name differs, and callers don't bind to that name. The using directive is the only file-level addition. I should confirm nothing else in the file depends on the __builder name.

For testing, a render test per chart type (bUnit or similar) should assert a few things. The outer div carries the expected class. The matching child component is present and receives ShowLegend, Filter, and Title equal to Name. The corresponding reference property is non-null after render. Another test should check that an unknown or short type name still throws NotImplementedException. Re-rendering with changed parameters should update the same child rather than replace it, which confirms the sequence numbers still line up.